Importing elements that carry attached documents into the PostgreSQL database is broken, and it only works at all on Windows. An attachment insert fails while the lookup query is still reading. Parameters that should be empty, or that hold a municipality code, are not accepted. The stored file is named after the wrong document id. Paths are built with hard-coded backslashes. The DAO's geometry checks also use different names from the rest of the code, which now uses `Punto`, `Linea` and `Area`. Imports, attachments and their files on the share folder should work correctly on any platform.

The import code builds every path but one by joining strings with a literal backslash. This covers the source attachment it opens, the monthly `yyyyMM` folder under `shareFolder`, and the destination file named after the document id. On a non-Windows host that gives one odd file name instead of a folder plus a file, so the attachment is never found. I'll use `Path.Combine` throughout, and format the numeric ids with `ToString(CultureInfo.InvariantCulture)` so the file name does not depend on culture. The export side in the logic layer has the same problem when it writes attachments, and it needs the same treatment.

In the branch that inserts a new document, the `reader` from the existence lookup is still open when `InsertAttachedFile` runs its own commands. Npgsql probably does not allow a second command on a connection while a reader is open. So I dispose the reader just before that call. I'll check that nothing in that branch reads from `reader` afterwards. The update branch probably needs the same check.

Inside `InsertAttachedFile`, `pid.Value` is given the raw result of `GetTownCode(town)`. This is probably a string such as "48020", taken from the "Bilbao(48020)" form. The column is numeric, so I convert it to decimal with the invariant culture, which makes "01059" come out as 1059. For non-image documents, `pthumb.Value` is set to `null`. Npgsql wants `DBNull.Value` for a SQL NULL, so I change it there and in the update path.

The more serious issue is the id. After the insert, the code runs `SELECT MAX(id_documento)` and adds 1. Since the new row already exists, that names the file one past the row's real id. It also races with concurrent inserts. I could read the id back with `RETURNING`, but that means restructuring the insert. Instead I ask for `currval('seq_documento')`, which is scoped to this session and returns exactly the value just drawn, with no +1. This only works if `id_documento` really defaults from `seq_documento`, and I still need to check that against the schema. If the insert does not draw from the sequence, `currval` throws.

The geometry enumeration members are being renamed to `Punto`, `Linea` and `Area`, which is what the logic layer and the new tests use. The DAO's WKT builder still compares against `Point`, `LineString` and `Polygon`, and would stop compiling. I'll rename those comparisons and leave the EWKT construction and the transform to 4230 untouched. Any other switch on `TiposGeometria` in the solution needs a look too.

The tests should run against a local PostgreSQL. One test imports a point, a line and a polygon with a hole and checks that `ExistsElement` goes from -1 to positive. It should also check that an update changes `nombre`, and that `id_municipio` is stored as the number 1059. The polygon carries a `documento` attachment, "plano.txt", which is not an image. For it, the test should assert three things: the thumb column is NULL, the document row exists, and a file named exactly with that row's id exists under the current month's folder in the share. That last check catches an off-by-one in the id.